The Inventory Adjustment screen (IC_IA) is laid out with a header, a detail grid, a Reload button and lookup buttons, but the logic those controls rely on is missing. The grid's "..." button does nothing useful, Reload cannot bring back a saved adjustment with its lines, and there is no way to get an item's default unit, price, first batch or location, or the quantity and cost decimal settings. The screen should let users pick items, units, locations, classes and lots from lookups, reload an adjustment completely, and have sensible defaults filled in as lines are entered.

The designer half of IC_IA already wires everything up. B_FIND and B_CLA call Find with a CTRL_KEYPRESS key, a table and a field list. B_N.Click goes to B_N_Click, and a hidden BTN_GRID sits inside DGV. The grid columns are built in a fixed order: Item Id, Item Name, Uom Id, Location Id, Class Id, Remark, Batch No, Quantity, Cost, Line, Lot, Lot Number. The logic half of the class lacks Find, BTN_GRID_Click and B_N_Click, and it has no helpers for item defaults or batch and location. That is why the screen is incomplete. I'm filling in those members in the logic part of the partial class.

I'm keeping Find simple. It records the key in CTRL and calls CustomModule.ShowFind with DoubleClick_KeyPress as the callback. Internal Usage has a richer version that also records which grid columns the result should fill. IC_IA's enum has one key per kind of lookup (DT, UOM, LO, CLASS, LOT), so the callback can probably route on CTRL alone. That needs checking against IC_IA's DoubleClick_KeyPress. BTN_GRID_Click reads the current cell's column index and maps it to the layout above. Columns 0 and 1 open the item lookup, 2 opens units, 3 locations and 4 classes. Columns 10 and 11 open the lot lookup, which joins ame_sys_lot to ame_sl_ic_batch and filters on the current row's Item Id and Location Id. Any other column does nothing. If there is no current row, it returns early. Unlike Internal Usage, I'm not checking DGV.ReadOnly, because nothing here suggests this grid gets locked.

B_N_Click reloads the header using one row of ame_ic_ia joined to the class name, positioned by CustomModule.ARR_INDEX[27]. It fills T_ID, D_DATE, C_TYPE, T_CLA, T_CLA_NAME and T_REM. Then it clears DGV and adds one row per detail line, copying each result column into the grid cell of the same name. Because cells are filled in the order the query returns them, the select list matters. I'm putting Batch No ahead of Location Id, and I'm leaving a comment about why. Changing Location Id probably clears dependent cells in DGV_CellValueChanged, and this order is meant to stop that cascade from wiping a loaded batch. I still need to confirm what that handler actually does before trusting the order.

Two small helpers support line entry. MyDefUomAndPrice returns the item's var_uomid and dbl_price from ame_ic_item. It takes a Uom argument that it does not use yet. It also indexes Rows[0], so it throws for an item id that doesn't exist. Callers should only call it after a real item has been chosen. BatchLoc returns the lowest int_batch and its var_locid from ame_sl_ic_batch for the item. When the item has no batches it returns two empty strings rather than throwing, so callers can assign the results straight to cells.

P_DEC_QTY_FUN and P_DEC_COST_FUN read the P1 DEC_QTY and DEC_COST settings through AME_FUN_SETTING. They are computed on every access, not cached. That keeps them current, but each read costs a query, which matters if formatting code calls them once per cell.

Tests should check the following. Each grid column opens the right lookup, and columns 5 to 9 open nothing. The lot lookup is filtered by the row's item and location. Reload fills every header field and reproduces the detail lines, with Batch No and Location Id both surviving. BatchLoc returns empty strings for an item without batches. The two decimal properties reflect the stored settings.